In the news feed, a message's title looks the same whether or not it has been read, so members cannot tell which items they have already opened. Read items should look visually distinct from unread ones, and tests should guard that behaviour.

The message view already has an UpdateIsRead hook, but its body is empty, so marking a message read never changes how the row looks. The fix belongs in that method: set the title colour from Message.IsRead, gray when read and black when not. I prefer this over restyling the whole row or adding a badge, because the hook is already in place and presumably gets called when the read state changes. I still need to check that it runs both on initial bind and after a tap. Otherwise a recycled row could keep a stale colour.

The news test should pin this down. It should look at "Spring rally" before tapping and expect #FF000000. After tapping, which opens the full message, it should expect #FF808080. Separately, the home screen now reacts to incoming Firebase messages by reloading the banner instead of listening for NewsFeedMessage. That related test should confirm that a pushed news item bumps the count label while the home activity stays in front.